The payroll and HR user-options calls pass only a relative path to GetJsonData, so the request never reaches the HCM app web API host. After a phone sign-in, the payroll and HR options have to load from that server so the pay and HR pages can open and work.

Today the payroll options call passes GetJsonData the bare path "/BusinessService/json-ps/api-ps/v1/userOptions", and the HR options call passes "/BusinessService/json/api-ta/v1/XXfocustimecard/meta/userOptions", also bare. Neither one carries a base address. Now that the phone sign-in also reads the HR and payroll configuration for every source except ClockInOUt, these calls actually run, and with no host they cannot reach the HCM API. The registration already holds that API's base as _context.Registration.cHCMAppWebApiUri, probably filled during the ASC/provisioning step. My fix is to prefix both paths with that value at the call site. I am not changing GetJsonData to add a base, because other callers may already pass full URLs.

One edge case: if cHCMAppWebApiUri is empty, the call falls back to the bare path. So the provisioning has to run before these calls, and the sign-in order should still be checked to confirm it does. A test should sign jdoe in and confirm that the pay pages load: the paycheck list has its rows, and the detail view shows its chart.